The using directives at the top of a file in the IXRARIX.Design.Members.Concrete namespace import namespaces that nothing in the file uses. This clutters the header, implies dependencies that do not exist, and produces unused-import warnings. The file should import only what it actually uses and still compile.

The header of this concrete-members file currently imports IXRARIX.Core.DataAccess, the steel section library, IXRARIX.Design.Specification, two debugging namespaces and IXRARIX.Core.Utility.CodeDocumentation. None of these has any obvious connection to concrete column design. The remaining imports, such as Results, Units, Materials and Concrete.Column, cover what the code plausibly needs. I am dropping the six unused directives and leaving everything else as it is. This is one step in a cleanup across many files in the design assembly. Where the cleanup causes a name clash in other files, such as with Steel or Results, those files get a local alias.

The risk is an extension method or an attribute coming from one of the dropped namespaces, since those are easy to miss when reading. So I will rely on the compiler and not on inspection. The test is that the solution builds with no new errors and the existing design tests still pass. Behaviour should not change.